The file tree grid in RCU_Logviewer draws its folder and file icons through a direct user32 DrawIconEx call on the raw device context. This Windows-only interop is fragile, awkward to maintain, and sits outside the managed drawing used for the rest of the cell. The icons should be drawn with normal .NET graphics. They should look and sit exactly as before, 16 by 16 next to the tree sign at each level.

Today the owner-draw handler for the file grid places the icon at e.Bounds.Left + nLevel * nSignWidth + 18 horizontally, centred vertically via (e.Bounds.Height - 16) / 2. It paints m_FolderIcon or m_FileIcon depending on nd.IsDirectory, by passing e.hDC and the icon's Handle to a Declare'd DrawIconEx with DI_NORMAL. The event args already expose e.Graphics, so I can call Graphics.DrawIcon with the same Icon object and a Rectangle of the same position and 16x16 size. That removes the P/Invoke declaration and the DI_NORMAL constant entirely. I keep the coordinate arithmetic identical so the layout does not shift.

One thing to watch is that DrawIcon takes a Rectangle of Integers, while the vertical offset uses "/", which yields a Double in VB. That Double is probably narrowed implicitly under Option Strict Off, just as it was for the DrawIconEx argument. If Option Strict is on for this file I would need "\" or CInt, so that still needs a look. I also need to check whether e.hDC is still used elsewhere in the handler, or whether mixing hDC and Graphics drawing there causes ordering issues. A visual check should confirm that folder and file icons at several nesting levels render in the same spot and at the same size as before, with transparency intact.